If a second burn is started while one is already running, the second start returns at once, but on its way out it still marks the burner as free. The first burn is still running, and a third start could now begin a second burn on top of it. A start that is refused should leave the busy state alone, so that only the burn that is running releases it when it finishes.

UpdataWork uses ISPBootLoaderUserControl.SPO.SendMsg as a busy flag. When SendMsg is above zero, the method claims the flag and burns. Otherwise it returns early from inside the try. The finally block sets SendMsg back to 1 without any condition, so the early return also runs it. That means a refused start releases a flag it never took. The comment above the check says the finally block releases the flag, which hides this. I will set a local busy flag just before the early return and guard the finally assignment with it. I prefer this to moving the return out of the try, because the other paths, including exceptions during a real burn, keep releasing the flag as they do now. I will also reword the comment.

The test should start a burn, wait until burning is true, then call updateApp a second time and join its thread. It should check that burning is still true at that point. Then the first burn should finish with its success log, the device dump should match the code, and burning should be false at the end.